Lines logged from several threads at once, before the logger is initialised, go missing: some never reach the log file once Init runs. The logger's locking doesn't actually serialise callers, so concurrent access to the shared state races. Also, calling Init a second time without Stop leaves the first log file open and its writer abandoned. Every line buffered before Init should be written, whatever the number of threads, and re-initialising should close the previous file cleanly. It matters because early startup messages from worker threads are exactly what we need when diagnosing problems.

Every public entry point (SetLogLevelsALL, SetLogLevels, SetMaxLogSize, SetMinFreeDiskSpace, Init, Stop, Log) does lock (m_strLogBuffer). That field is a string, and strings are immutable: each time text is appended before Init, m_strLogBuffer is reassigned to a new object. Once one thread has appended, the next caller locks a different object than the thread still inside the block, so two threads can both read the old buffer, append, and store. One of the appends is lost. The starting value is the interned empty string, which other code in the process could also be locking on.

The fix is a dedicated lock object that is never reassigned: a private static readonly object, used by every method that currently locks on the buffer. Locking on typeof or on another existing field would avoid the reassignment but would share the monitor with unrelated code, so a private object is the right choice. Every site has to switch together. If even one keeps the old lock, it stops excluding the others.

For the double-Init case, Init opens a new FileStream and StreamWriter over the existing m_fStream and m_fWrite without closing them. I'll call Stop just before the new file is opened, after strPath is built. Init already holds the lock, and Monitor is reentrant on the same thread, so Stop's lock won't deadlock. Stop clears some state first so that later Log calls buffer instead of reopening, and it nulls the writer. I still need to check that nothing Stop resets is something Init has already set earlier in the same call and relies on afterwards. strPath is local, so the path itself is safe. When there is no previous file, Stop should be harmless, but I'll check it tolerates null streams.

The test should start several threads that all call Log before Init. Four threads with 500 lines each works. It then calls Init on a fresh temp directory, reads GetLogFileFullPath, calls Stop, and asserts that exactly 2000 buffered lines appear in the file. With the old lock this count comes up short under contention.